The entity cache has two failures. If anything throws while the cache is first loading in the background, the exception is lost and cache monitoring never starts. Separately, when an entity's table becomes empty, the cache keeps serving the old rows forever and retries the reload on every tick. Startup failures should be logged with monitoring still started, and an empty table should cache as empty.

The startup task run through Task.Factory.StartNew calls InitializeCacheState, caches each entry in CacheableEntities, sets EntityCacheIsLoaded and then calls StartMonitoringCache. Nothing catches exceptions inside it. A failure in the initial load therefore faults the task with nobody observing it, and StartMonitoringCache is skipped, so later ticks cannot recover. I'll wrap the load in a try/catch that logs through LogHelper.For(this).Error and keep StartMonitoringCache outside it so it always runs. EntityCacheIsLoaded stays false on failure, which keeps the health check honest. I'm not rethrowing, because an unobserved fault helps nobody.

In the reload path, the early return when reader.HasRows is false leaves the old dictionary and Guid in place. A table that is emptied on purpose then keeps stale data and reloads on every tick. Dropping that return lets the loop simply not run, so an empty set is stored under the current Guid. The duplicate-key behaviour stays as it is. Tests should cover two cases: an initial-load exception that is logged while monitoring still starts, and an emptied table whose cache becomes empty with no further reloads.